The order cabinet compares workflow step ids and product component ids against bare numbers such as 1 and 4000. It repeats the same checks in several forms with no name for what each value means, and some sites cast CurrentStep to WfStep first. Reading and maintaining these checks is error-prone. They should refer to named, shared definitions instead.

In this file, two checks rely on magic numbers. One asks whether the parent product has the ingredient with component id 1, which only switches the "user not required" / "user not created" text. The other treats a sub-order at step id 4000 as connected to EDO. Elsewhere the same ids show up as literals. Some forms compared the step against a field named maxRefreshSeconds, which is clearly not a step, and I am swapping that for SolvelinSteps.WaitUserData. Any real meaning change there still needs a look. I am replacing these literals with ComponentId.sku_ta_gost_es and SolvelinSteps.ConnectedToEdoSf from the workflow namespace, and dropping the WfStep casts where CurrentStep.Id is usable directly.

The values must stay the same, so behaviour here should not change. Other files need the WorkFlowEngine using added. Some literals, like 1800 and the switch case values, stay numeric for now. A test should pin down that a sub-order at the connected step still shows "Подключен к ЭДО", and that the user text still depends on the component lookup.